In ConnectionParameter, both GetInstance factory overloads build their result in a local called `req`. That name suggests a request object, so the code is harder to read for anyone maintaining the agent. Rename the local to describe what it holds, with no change in behavior.

Both static GetInstance overloads on ConnectionParameter create a new instance in a local named `req`. They set `ip` and `port` on it, and the three-argument overload also sets `maxConnections`, then return it. The name is misleading because the object is a connection parameter, not a request. I'll rename the local to `parameter` in both overloads so they read the same and match the type. This is a naming cleanup that goes with similar tidying elsewhere, such as the SetTransCert argument now being named after its field.

Only the local's name changes. The public signatures, the field assignments and their order, and the returned object stay the same, so callers need no updates. I could consider a shared helper for the two overloads, but that would go beyond a rename, so I'm leaving them as separate methods. A test only needs to confirm that each overload still returns an instance with the ip, port and, where given, maxConnections it was passed.